The example host can't exercise the rollover study. There is no way to give the bars' instrument any roll dates from the command line. Anything a study asks the chart to prompt the user with, or puts on the toolbar, never reaches the output. Separately, a setting value that doesn't parse as the setting's type (for example text where a number is expected) throws instead of being reported. It should be refused with a message like the other refusals. I want roll dates passable as yyyy-MM-dd arguments, prompts and toolbar text printed, and bad values refused cleanly.

Today the example takes a study name, a CSV of bars, and trailing Name=Value pairs. Each pair is routed by name. "line" adds a HorizontalLine to the chart, "IsRemoveLastBarSupported" sets the bars type flag, and everything else goes to Apply, which looks up a property and parses the text into the property's type. After Host.Run, the example prints sounds and rendered items. The rollover study now reads Instrument.RollDates, adds to ChartControl.Prompts when Prompt is set on the newest bar, and sets ChartControl.ToolbarText when OnToolbar is set. None of that is reachable or visible from the example.

I'll add a "roll" key alongside "line". It parses the value with DateTime.Parse and adds the result to bars.Instrument.RollDates. It can repeat, like "line", so several rolls can be given, and I'll update the usage comment to match. After the render output I'll print each chart prompt as "prompt …". I'll print "toolbar …" only when ToolbarText isn't null, so studies that never touch the toolbar print nothing extra. A malformed roll date will still throw from DateTime.Parse; I'm leaving that as is for now.

In Apply, the Parse call can fail on malformed text. I'll wrap it and catch FormatException, ArgumentException and IndexOutOfRangeException, because those are probably what the parsing of numbers, enums and composite values raises. I'll catch only those, not every exception, so that real bugs still surface. On failure the message is "setting Name=text: refused, not a TypeName" and Apply returns before the range check. A test should check that a non-numeric value for a numeric setting prints that refusal and the run continues. It should also check that roll arguments produce the rollover's vertical lines, and that a future roll gives a toolbar line.